Endless mode cannot be exercised in the test harness today. The scene registry has an empty section for endless, so the Endless world menu and the four endless levels (9999, 9998, 9997, 9996) cannot be built. That leaves untested the path from the endless menu through character selection into a run, the coin and score saving on death, the per-world best scores, and pausing and resuming a run. These scenes should be buildable like the other run levels. A paused endless run must also resume and keep falling, not stall.

The registry maps scene names to builders. The "endless" section is empty, while other run levels go through RunLevel. RunLevel takes the player controller, platform generator, coin and power-up spawners, a Pools value, and the level's manager, score, power-up, pause-menu and radial classes. It builds the player as a falling body with a collider, with gravityScale 0.3 and a flySpeed of 5. It then adds the camera and the generator with its pools. Each endless level has its own set of these classes, following the Level99xx/endless99xx naming, so each one fits into a RunLevel call. Level 9999 gets pools of 11 xoins, 8 newMap1 and 5 power-ups. The other three get 10 xoins, 12 right and 5 power-ups.

The "Endless" menu scene is different. It holds only an EndlessManager, and that manager needs a LoadingScreen object. I give it a placeholder and switch it off at setup, because the real screen appears only once a world is picked. If it started active, the menu would begin in the wrong visual state, and anything that checks the loading screen's activity would mislead.

The subtler issue is the endless player's fall. Its gravity grows heavier over a duration field. Left at its default of 0, a pause drives that gravity calculation to NaN, and the run never falls again after resuming. I could special-case pausing in the test, or set duration only for the endless levels through an extra argument. Instead I set duration to 60 on the body inside RunLevel itself. That keeps one code path and mirrors how flySpeed is already set there. I also update the doc comment so the reason for the value is recorded next to it.

I still need to check how SceneBuilder.Set behaves when the controller has no field by that name. The non-endless player controllers built by RunLevel probably lack duration. If Set throws on a missing field, I need to make it tolerant or pass the value only for endless levels.

The tests should pin down several things. Each endless world button on the menu should lead to "Character Selection 1", show the upper-cased level name, and then load the matching scene. A run should count coins. After dying, the run should reach "Game Over" with CoinCount and the world's GO score key saved to match the on-screen text. A paused Level 9998 run should resume with Time.timeScale back at 1, and its player should end up clearly below where it was paused. That last check is the one that catches a NaN gravity.